A case written to JSON and read back loses its get-only members. Box sizes, domain height and width, geometry origin and IsValid all come back as defaults. The read-back case should keep these values so it counts as valid and can be exported again.

Today Box exposes Width, Height and Length as get-only properties over _width, _height and _length, so Newtonsoft.Json never writes them back on read. Box also has no constructor the serializer is told to use. The same pattern runs through the domain, its geometry, the refinement geometry and the compiled case. The cause is the same everywhere: the values live in private fields behind getters with no setters. I'm giving each such property a private setter and marking it with JsonProperty, so the serializer fills it without making it publicly writable. I'm marking the Box(Vertex[] vertices, Vertex origin) constructor with JsonConstructor, because it already derives Min, Max and IsValid from the vertices. The sizes are then set afterwards. Classes without a fitting constructor get a private parameterless JsonConstructor instead.

The round-trip test should check that back.IsValid is true and that Domain.Height and Width match the original. It should also hand back the Geometries, Vegetations and AdditionalScenarios, which the JSON does not hold, and then confirm that the case exports again.